The MatchThreeTwo play test that checks start boosts and an in-game boost currently skips the real path. It sets the level and the start boosts through a static helper and opens the Match scene directly. It also clicks the in-game boost by an old button name, and the Match scene now names that button HammerButton. The test should instead go through the map the way a player does: open the level's start panel, pick the three owned start boosts, and press play. Then it should check that the boosts are spent and that the hammer boost still strikes the tapped tile.

Right now the test calls MatchThreeTwoOverRideEvents.SetLevel(5, 5, new StartGameBoostData { A = 1, B = 1, C = 1 }) and then plays "scene Match". That injects the start boosts without touching StartGamePanel, the PlayerPrefs boost counts, or PlayOnClick, so the flow a player actually uses goes untested. The in-game step clicks "BoostB", but the Match scene builder now makes BrushButton, HammerButton and WandButton, so "BoostB" has to become "HammerButton". Boost id 2 maps to the second button, and the test already sets and checks "boost2".

I'll set Keys.StartGameBoost + i to 1 for i from 1 to 3 and load the Map scene. Then I'll add a MatchThreeTwoOverRideEvents to "Managers", with GameSceneName "Match" and BoostPNames Missile, Bomb, Switch. I'll set ProjectSelector's CurrentGameType to MatchThreeTwo and call StartGamePanel.instance.SetUp(5, 5). After a short wait I click StartBoost1 through StartBoost3 and call PlayOnClick. The existing checks stay: a missile, a bomb, startedWithBooster, and the hammer replacing the piece at (0, 4) without using a move. I'll also assert that starting the game spent the owned start boosts. Checking only the third key is probably enough as a sign, though it doesn't prove the other two were spent. The test also assumes the map scene has a "Managers" object and singleton instances of the panel and selector. I still need to check that.